Several test classes insert ninja_schemes rows with their own hand-written INSERT statements. Some of these rely on the table's column order and count, including a trailing NOW(). The same tests also each rebuild the SQL2 fallback connection list so that the helper libraries query the site's database. This copy-pasted setup is brittle and makes the tests hard to read. Scheme rows and database selection should come from one shared place in the test support code, with readable defaults. Each test should then state only what matters to it.

In ProfilesAndBrandSaltsComeFromTheDatabase I generate a GUID and insert a scheme with a positional INSERT. The values are 'Brand <A>', isBrand 1, brandId 101, maxLicences 5, validUntil 2099-01-01, and a final NOW(). Before calling GetBrandsParamSalts I point HelpersObnorelPublic.SQL2.FallbackConnections at Site.DbName by hand. The same pattern appears in LicenceScreenTests, LicenceServicesTests and DataServicesTests. Each has a slightly different column list, and some have their own UseDb or UseSiteDb wrappers. A schema change to ninja_schemes would break every positional INSERT separately.

I am putting the logic in TestDb. InsertScheme takes a database and a description, with optional isBrand, phoneId, brandId, maxLicences and validUntil, and returns the new GUID. UseDatabase sets the fallback connection. I chose TestDb over a per-class helper because it already owns ConnectionString and Query, and DataServicesTests needs a second, peer database, so both helpers must take a database name. Here I pass only the site's database, the description and brandId:=101. That relies on InsertScheme's defaults for isBrand, maxLicences and validUntil matching the old values: isBrand 1, 5 licences, 2099-01-01. I need to confirm that, because LicenceServicesTests passes its own validUntil default and LicenceScreenTests overrides isBrand and maxLicences. The ninja_params inserts stay as they are. The test should still assert that ReloadBrandParamSalts returns "1" and that the salt found for the scheme equals "salt-" plus the GUID.